In the bolt calculation setup, the enum that classifies bolt-parts tree nodes uses the member names `Pressure` and `Diameter`. Everywhere else in the UI, resources and data these levels are called "pressure class" and "nominal diameter". The names are ambiguous and do not match the `BoltCalculationSetup_PressureClass_Property` and `BoltCalculationSetup_NominalDiameter_Property` labels they map to, which makes the code harder to read. The classification members should carry the full domain names, and the setup screens should behave exactly as they do now. While in these files, the unused `using` directives should go too.

This file switches on `BoltPartsClassType` in several places. It picks the property label for a node, it handles tree hit-testing in the main column, and it handles per-node cell logic keyed on `e.Column`. The pressure-class and nominal-diameter branches use the short members `Pressure` and `Diameter`. They then cast to `BoltPartsPressure` and `BoltPartsDiameter`. The mismatch is only one of naming. The labels already say PressureClass and NominalDiameter, and the data exposes `NominalDiameterKey` and `NominalDiameters`.

I'm renaming the enum members to `PressureClass` and `NominalDiameter` rather than adding aliases. Aliases would leave two names for the same value and keep the confusion alive. A rename means every reference must move together, or the build breaks. Besides this file, that includes the tooltip and button-wiring switch, the part-type button guards, the property grid's read-only check, and the key filtering that collects used nominal diameters. I'll rely on the compiler and a project-wide search to catch any remaining users. I'm keeping the class names `BoltPartsPressure` and `BoltPartsDiameter` as they are, so the casts don't change. Whether those class names should follow is a separate question.

One thing still needs a look. If the enum values are persisted or serialized by name, for example in project config files, renaming the members could break reading existing data. Explicit numeric values or a name mapping would prevent that. I'll check how the class type is stored before settling on this.

The `DevExpress.Utils.ToolTip` import here appears unused, and so do several in the sibling files. I'll remove them, and the build will confirm that. A test should show that pressure-class and nominal-diameter nodes still get the same labels, tooltips, button states and read-only properties as before.